The delegated-user and delegated-permission queries in the Users code are written against the old member names of the query-building enums for join kinds and null comparisons. These names need to match the current query layer so the code builds again. The queries must keep their meaning: an inner match between tables, and a filter that keeps only rows whose AUId is null.

Right now the delegated-users query joins Users.Id to DelegatedUsers.UserId with SSJoinType.Inner, in two places. The delegated-permissions query joins EffPerm.Id to DelegatedPerms.EffPermDestId with SSJoinType.Inner, plus a condition on DelegatedUserId. It then adds an And condition that tests EffPerm.AUId with SSOperationType.IS against DBNull.Value. The other Users files are moving the same way: InList becomes In, ResultSetModifiers.Default becomes None, and the state locks change. So the query layer's enums have probably been renamed. I take SSJoinType.LeftInner as the inner join and SSOperationType.IsNull as the null test.

I keep a straight rename rather than reworking the conditions, for example testing equality against DBNull. The aim is the same SQL, not new behaviour. One comment in a related file says an always-present LeftInner join limits rows to operations that have a definition. That supports reading LeftInner as a true inner join. I still want to confirm it in the enum's definition. I also need to check whether IsNull ignores its DBNull.Value argument or still expects it. A test should show that users without delegation rows stay out of the delegated-user results. It should also show that the permission query returns only rows with a null AUId for the given delegatedUsersId.